The fast panel transition helpers cast the results of the generic GetComponent calls with `as CanvasGroup` and `as RectTransform`. Those casts are redundant and add noise, and IDE/analyzer tooling flags them. Clean them up so the transition code reads clearly while behaving exactly as before.

In InTransitionFast and OutTransitionFast, canvasG and rectT are fetched with panel.GetComponent<CanvasGroup>() and panel.GetComponent<RectTransform>(), and each result is then cast with `as` to the same type. The generic GetComponent<T>() already returns T, so the `as` adds nothing. It can never change the value: a matching component comes back as is, and a missing one is null either way. So dropping the cast is purely cosmetic. The later calls, such as setting rectT.transform.localPosition and rectT.DOAnchorPos with Ease.InOutBack, see the same object.

I am not switching to the non-generic GetComponent(typeof(...)) with an explicit cast, because that is the form that actually needs a cast. The generic call is the clearer one. Other helpers in this class probably use the same pattern and are worth a quick look. No new tests are needed. Existing transition behaviour, including the null case when a panel has no CanvasGroup, stays exactly the same.